When a script is fully compiled, members marked with a required-action attribute (for example 再起動) are called with no check. The interpreter asks the host for that permission first. Compiled scripts should demand the same permission before the call, so both execution paths enforce the developer's restriction equally.

In ScriptFullCompiler, the branch that prepares a method call takes spd.MethodInfo and goes straight to emitting the instance/static call setup. It never looks at the 要求動作 attribute. The interpreter's PMethodInfoPlugin.Call honors that attribute, so today a compiled script skips the host demand that an interpreted one makes. The fix is to read the attribute with PTypePlugin.GetCustomAttribute<要求動作Attribute>. That helper is probably what the interpreter uses, and reusing it keeps the two paths in agreement. When the attribute is present and its Action is not RequireActions.None, I emit a load of hostField, push the action as an int via ILUtils.EmitFastInt, and callvirt Demand(RequireActions) on runtimeType.

The demand has to go before any argument or instance loading. That way the stack is clean and a refusal throws before the call happens. Members with no attribute, or with None, must emit nothing extra.

I still need to check a few things. The runtime type must expose a public Demand that takes RequireActions. hostField must be initialized before script code runs. Demand must leave nothing on the stack.

A test should compile a script that calls an attributed member with a host that denies the action, and expect the same failure the interpreter gives. It should also check that an unmarked member runs without a demand.